When a user picks an existing measure line on a sales note, the measure tab opens without that line: the note switches tabs but does not pass along the line, its system or its concept. The user cannot review or correct a measure they already entered. The tab should open on the chosen line, drawn for that line's own system and concept. If no line is handed over, or the line belongs to another system, the tab should start a fresh line the same way adding a measure does. Separately, the sale concepts named "Doors" and "Systems" are misleading, because they really mean finished measure versus gap measure.

When a note line is selected, SalesControl switches tabs according to the line's type. For a Core.Models.OrderMeasure it only calls OnTabChanged(TabType.Measure), and the measure is not even bound to a variable. So the tab never learns which line, system or concept it should show. The Measure component reads OrderMeasure, SystemModel and SaleConcept, so those three need to be set before the tab changes. I will set all three together from the measure, using measure.SystemModel and measure.Concept.To<SaleConcept>(), so the labels and diagram follow the line and not whatever system was selected last.

On the component side I want the tab's initialization to decide what ModelItem becomes. If the handed OrderMeasure's SystemModelId equals SystemModel?.Id, it becomes the model as it is. Otherwise I build a new line that matches the one SalesControl.MeasureAdd starts: quantity 1, the current concept, zero adjustments, pending status, ItemStatus Added, editable and active, centimetres, a fresh Guid, and the system reference. Reusing any handed measure no matter which system it belongs to would be simpler. But a line from another system would then be drawn with the wrong labels and slots, so the system check is worth keeping. The validators for all, glass measures, frosted glass, design, drilling, perforation and price are created in the same place, so they exist before anything renders.

The new line also needs an Index. The price rules add one measure pair per pane, so I derive it from SystemModel?.SubType.Coordinates().Count. A count of 0, which also covers a null system, gives null. 1 gives Puerta, 2 gives Corrediza, 3 gives CuadroDoble, and anything higher falls to CuadroDobleExtra. After ModelItem is set I run LabelsFix and SetSystemLabels so the fields carry the right names. I always load the glass types. The glass specs are fetched, and _thicknessListLoaded set, only when the line already has a GlassTypeId; a new line has none, so it skips that call.

The concept rename runs through every file that tests the concept. Doors becomes FinishedMeasure and Systems becomes GapMeasure. The old names read like system categories, yet "Doors" also drives the vertical-sliding windows 30/36/63, which is confusing in the label code. This has to change consistently in the Measure labels, the MeasureTable labels, the price-row logic (including the && / || conditions for 41/43/46/49 and the overlap visibility for 54/57/59/60/61), and the ProcessOrders switch. Any other use of SaleConcept.Doors or SaleConcept.Systems elsewhere in the project still needs a search, because a missed reference will not compile. Anything that maps concepts to tabs, such as ToTabType, probably needs checking as well. The numeric values should stay the same so that stored Concept integers keep their meaning; I still need to confirm that in the enum.

Edge cases: OrderMeasure may be null, which gives a new line. SystemModel may be null, which gives a null SystemModelId and Index. A line whose system matches but whose glass type is unset loads no specs. Label code that dereferences SystemModel.Uid without a null check still depends on a system being present when those branches are reached.

A test should pin down several things. Handing over a measure of the current system yields that same instance as ModelItem. A mismatched or missing measure yields a fresh line with the defaults listed above. Coordinate counts 0 through 4 map to the expected Index values. Glass specs are requested only when GlassTypeId is set. The label texts for FinishedMeasure and GapMeasure match what Doors and Systems produced before the rename.